The Feed Clearing Date form opened from a bank line (Alt+C in the bank entry list) does nothing today. It neither shows a date nor records one, so the bank entry list and the bank reconciliation statement never learn that a cheque has cleared. It should show the line's current clearing date, or the voucher date if there is none. Saving should record that date for the line, or remove it when the entry is marked not cleared. An option should apply this to every line of the voucher on the same bank. Escape and F2 should work as in the other forms.

Right now the form only holds what the caller hands it: the voucher code, the bank's master code, the line's Tran2 SrNo in tmpsrno, and the line's date in tempString. It has no Load, key or save handling, so nothing ever reaches BankRCOpn. The bank entry list has been reading BankRCOpn with a max(ClearDate) per voucher. I'm moving that read to match on Vchcode and SrNo together, because one voucher can hit a bank on more than one line, and a voucher-wide date would mark every line cleared at once. The form has to write rows keyed the same way.

On Load I look up the line's BankRCOpn row. If there is one I show its ClearDate as dd-MM-yyyy, otherwise tempString, and I default Clear Entry to Y. On save I don't update in place. I select the voucher's Tran2 lines with trantype 0 on tmpmastercode, which is either every such line when Clear Full Voucher is Y or only tmpsrno otherwise. For each one I delete its BankRCOpn row and insert a fresh one only when Clear Entry is Y. That one path handles setting, changing and clearing the date, with no separate update branch. A blank Clear Full Voucher box compares unequal to 'Y', so it safely means this line only. The date goes through SetDateString_2_DateDDMM as elsewhere, and EntryDate is Now. Escape closes the form and F2 routes to the save handler.

A test should drive the real form. Two payments go out of a bank with an opening balance, the first is cleared on a later date through Load, date entry and save, and the reconciliation statement should then list both as uncleared before the clearing date and only the other one after it. The reconciliation statement's own query probably needs checking to confirm it also reads per line rather than per voucher.